In the homing state machine of the Trinamic 5031 motor driver, every spot that restores the ramp/switch-mode register copies mSWModeBase into a throwaway local first. The locals are named inconsistently (rampCFG, rampCFG_2, tmp, sw) and add nothing. This makes the six otherwise identical restore sequences harder to read and compare. I'd like these writes tidied so that each one plainly writes the stored base switch-mode value to the register. Behaviour on the hardware must stay exactly the same, so homing, back-off and failure paths work as they do today.

Today each homing branch works out the register address from mMotor, 0x34 for motor 0 and 0x54 otherwise. It then puts mSWModeBase into a local uint and passes that local to mController.Comms.WriteRegister. GC.KeepAlive(this) follows. This happens in six places: the initial "already at home" check on ReadRampStat bit 0, the latch-flicker branch, two branches that go on to read the motor position (0x21 or 0x41), the branch that sets mHomingSecondAttempt, and the "Homing failed" branch. The locals differ only in name. Nothing is computed, masked or changed between the copy and the write.

The temporaries are pure noise. A reader seeing rampCFG, rampCFG_2, tmp and sw in neighbouring branches can fairly wonder whether they hold different values. Two of the names, rampCFG and rampCFG_2, look like leftovers from avoiding scope clashes. Passing mSWModeBase straight to WriteRegister makes it plain that every branch restores the same baseline switch config.

I could pull the address-and-write pair into a small helper, since it repeats six times. That would change more structure than this clean-up calls for. It would also raise the question of where GC.KeepAlive belongs, so I'm keeping this to dropping the locals. I'll leave rampCFGAddress and rampCFGAddress2 as they are. Each is scoped to its own block, and renaming them isn't needed.

On edge cases: mSWModeBase is a field, not a value I've confirmed is constant. In theory, inlining it means the write uses the value at call time, not at copy time. But each copy came right before its write, with nothing in between, so the value passed is the same. It's a uint in both forms, so no overload or conversion change happens at the WriteRegister call. GC.KeepAlive calls and the order of register writes stay as they are.

Nothing else should need to change. A test, if there's a fake Comms to record writes, should check that in each homing branch the write to 0x34 (motor 0) or 0x54 (motor 1) carries exactly mSWModeBase. It should also check that the ordering against the velocity-mode or stop-hold commands and the position read is unchanged. Cover the already-at-home path, the latch-flicker path, the retry path and the failure path.